The print provider's naming is hard to read. The field holding the print command's identifier reads like a command object, not a Guid. In the code that hands gathered image files to the photo printing wizard, a local uses the underscore prefix that marks private fields elsewhere in the class, and the boxed temporaries have meaningless names. Please tidy these names so the code says what each value is and matches the class's conventions. Printing behaviour must stay exactly as it is.

Right now the provider keeps two Guids, `_providerID` and `_printCommand`. It builds the File~Print `PicMeCommand` from them in `GetCommands` and compares `command.CommandID` against `_printCommand` in `ExecuteCommand`. Beside `_providerID`, the name `_printCommand` suggests a command instance rather than an identifier. That is confusing because `GetCommands` also has a real local called `printCommand`. Renaming the field to `_printCommandID` makes it line up with `_providerID` and with the `CommandID` property it is compared to.

In the printing block, the WIA vector is held in a local named `_itemFileCollection`, which looks like a field. The objects passed by ref are `obj` and `obj2`. These exist only because `Add` and `ShowPhotoPrintingWizard` take their argument by ref as object, so each value has to be boxed into an object variable first. The new names should say that: `itemFileCollection`, `boxedFile` and `boxedFiles`. I keep the box-then-pass-by-ref pattern, since the interop signatures require it. The comment about boxing stays accurate.

This is a pure rename inside one class. The field is private, so nothing outside the class should refer to it, but a quick search for `_printCommand` is worth doing. Behaviour is unchanged. A new Guid is still generated per instance. The wizard still opens only when `imageFiles.Count > 0`, and `_isPrinting` still clears afterwards. A build plus checking that File~Print still triggers the print path is enough verification.